After the Tapjoy offer wall closes or fails to show, the quit flag stays false for good. On the home screen, where quitting was allowed, the player can no longer quit after tapping "Free". The flag should go back to whatever it was before the offer wall opened: true on home, still false on the shop tab. Separately, if the Tapjoy component is disabled and enabled again, it stops reacting to Tapjoy events. It should keep handling them after being re-enabled.

Right now the button handler sets Constrant.CanQuit to false just before TapjoyPlugin.ShowOffers(), so a quit request during the wall is ignored. Both HandleViewClosed and HandleShowOffersFailed then hide the waiting view and set CanQuit to false again. Nothing ever restores the value the screen had, so leaving the wall from home leaves quitting blocked. Hardcoding true in the close handlers would be wrong, because the shop tab keeps the flag false. So I will store the incoming value in a field right before forcing it false, and give that stored value back in both handlers. The field defaults to true, which is probably what a close would restore if it arrived before any offer wall had been opened. Whether other view types can close at such a time still needs a look.

The handlers are subscribed in Awake and unsubscribed in OnDisable. Awake runs only once, so after a disable and enable the events stay detached. I'll add OnEnable and have it call Awake again, but only if OnDisable actually ran. That avoids subscribing twice on the first enable. OnDisable returns early when Constrant.showTapJoy is false, so I'll set the "was disabled" marker after that check. That way a skipped removal never leads to a re-add.

The test should click Free from home with no offers and see HandleShowOffersFailed, with CanQuit true afterwards. It should then switch to ShopTab, click Free again, and check that CanQuit is still false, so both restored values are covered.